The horario-sending form is hard to read because several names are terse. The constructor flag is a single letter, the temporary that decides whether a terminal starts checked is called del, and the table of schedules is called tmp. Rename them so each one says what it holds, and leave behaviour unchanged.

Right now EnviarHorarios takes a bool named u and copies it into the field user. While the list is being filled, a local del is computed from user or a single-row table and passed as the checked state to List.Items.Add. In ENVIAHORARIOS, the result of "SELECT * FROM HORARIOS" lives in tmp and is looped over. None of these names says what the value means. del even suggests deletion, when it actually decides the initial check state, a case the nearby comment already explains. I will rename the parameter to usuarios. I will drop del and pass the expression user || t.Rows.Count == 1 inline, since the comment covers its meaning. I will rename tmp to horarios.

The constructor parameter name only matters to callers that use named arguments, and any such callers still need a check. Positional calls are unaffected. The boolean expression is unchanged apart from parentheses, and || binds looser than ==, so the result is the same. A test should show that user mode, or a single terminal, still starts every item checked, and that the schedule strings are built as before.